Picking up a Jitterbean power-up, and then using it, both play the Sunblock "use" sound. Players get no distinct audio cue for the Jitterbean, so it sounds like Sunblock. Jitterbean should play its own pickup sound when collected and its own use sound when activated, as every other power-up already does.

In PowerUpManager, the pickup switch gives each power-up its own clip: Bat gets m_SoundBatPickup, Hypnosis gets m_SoundHypnosisPickup, CoinMultiplier gets m_SoundCoinDoublerPickup. The use switch follows the same pattern with the *Use fields. The Jitterbean case is the odd one out. In both switches it assigns s_poSingleton.m_SoundSunblockUse, which looks like a copy-paste placeholder that was never replaced. The cause is just those two assignments. Each should point at a Jitterbean-specific clip, m_SoundJitterbeanPickup and m_SoundJitterbeanUse, named to match the other fields. I could reuse some other existing clip instead, but that only moves the confusion around. Dedicated fields keep the mapping one-to-one with the enum.

The Jitterbean fields probably already exist and need assigning in the inspector. If they don't, I still need to check that they are declared next to the other sound fields. Both switches already guard with an oSoundPowerUp != null check, so an unassigned Jitterbean clip plays nothing instead of failing. That makes it important to check that the clips are actually set on the singleton's scene object. A test, or a manual check, should confirm that a Jitterbean pickup and use resolve to the Jitterbean fields and no longer to m_SoundSunblockUse, and that Sunblock still plays its own clips.